The screen recorder's size handling should use the shared frame classification, and the names of its outcomes should say what the recorder does with a frame: take it as started, fit it into the output, or skip it. The current names describe guessed results rather than actions, and some are simply wrong. "SameSize" really means the even-rounded starting size. "FitsAtGreaterScale" also covers screens that have shrunk. "WouldRenderBlack" also covers frames whose texture can't hold the content. Misleading names make the resize behaviour hard to reason about and hard to test.

Right now the per-frame handler calls VideoFrameFit.Classify and checks the result against two names. FrameUse.WouldRenderBlack bumps FramesSkippedForSize and returns. FrameUse.FitsAtGreaterScale builds or reuses a cached _fitPlan and calls VideoFrameFit.Render. Anything else takes the original copy path. The layout description checks for FrameUse.SameSize. The shared Classify returns only Skip, AsStarted or Fit. It gives Skip when the live width or height is under 2 or the texture is smaller than the live content. It gives AsStarted when the even-rounded live size matches _srcWidth and _srcHeight. Everything else is Fit. So I rename all three comparisons to match, and the copy paths stay the same.

The surface access also changes. I call CastExtensions.As<IDirect3DDxgiInterfaceAccess>(frame.Surface) as a static method instead of as an extension method. Probably another As extension is now in scope and makes the bare extension call ambiguous. Naming the class settles which helper is used without changing imports, which could pull in other conflicts. I also need to check the other callers of FrameUse across the project. Any use of the old names breaks the build once the enum is renamed.

A test should pin down Classify's boundaries. Live 1921x1081 started at 1920x1080 gives AsStarted, because the low bit is dropped. A texture one pixel narrower than the live content gives Skip. A live size of 1 in either dimension gives Skip. A different even size that fits in the texture gives Fit, whether it is larger or smaller than the start. It is also worth checking that FitPlan.For maps the last column and row inside the source, and that FitRect.Fills is true only when the picture covers the whole output.